In the action report, the optional Category, Frequency, Responsible and Verification fields are written through a separate single-field writer, not the routine used for the report's other result lines. These four fields should be written the same way as the other result lines.

Each of the four blocks writes only when its value is present. Category, Frequency and Responsible are checked with IsNullValue, and Verification with Length > 0. Each then passes the property description, the value text, 15 and docHelper to _Write_SingleField. I want these to go through WriteResultLine so they match the other result lines.

I will not change the helper itself, because other callers probably depend on it. Retargeting these four calls is the smaller fix. No other file changes, so WriteResultLine probably already exists with a matching signature: label string, value string, an int and the doc helper. I still need to confirm that it accepts these arguments in this order and reads the 15 the same way, since what that number controls is unclear. The presence checks stay as they are, so absent fields are still left out. A test should render an object with all four fields set and check that their lines look like the other result lines. It should also check that null or empty fields produce no line.